The login dialog always locks the username field once a username is supplied, so a caller that wants to prefill a username but still let the user change it cannot do so. Cancelling the dialog also leaves Cancel unset, which forces callers to inspect the response instead.

Right now the dialog sets txtUsername.Sensitive only when UserName is null or empty, so any prefilled username is read-only. That suits fixed accounts, but some callers want to suggest a name the user can still edit. I'll let a UserNameEditable property override the lock: the field stays sensitive when that is true or when no name was supplied. Database and password keep their present rule. The comments need updating to match. I also need to confirm that UserNameEditable actually exists on the class and defaults to false, so existing callers keep the locking behaviour.

OnCancel currently only calls Respond(ResponseType.Cancel) and Hide, leaving Cancel untouched, so a caller reading Cancel sees a stale value. I'll set Cancel to true before responding. The fields are still not cleared. Tests should check that a prefilled username is editable only when flagged, and that cancelling sets Cancel while still returning ResponseType.Cancel.